The truck's and the bus's dashboards have no vehicle-outline panel. Players can't see the outline of the vehicle they are driving, and bus drivers get no door lamps showing whether the front or back doors are open. Both dashboards should show the outline with the exercise vehicle's icon. The bus's should also show its front and back doors, lit as they open and close.

The dashboard panel helpers build each panel as a child of the root, and Lamp adds an Image loaded from a Dashboard sprite. Nothing builds an HDES_TP_VehicleType yet. The bus has no dashboard of its own; it reuses the car's through CarHudData. I want one builder that adds the panel and takes a door count. Its TruckSprite group's vehicleImage becomes an "Outline" lamp, with the doors as lamps nested inside the outline. Only when doors exist does it also add BusFrontDoor and BusBackDoor, so the truck passes 0 and the bus passes 2. VehicleGroup is a class today; making it a struct means TruckSprite is never null and I can assign its fields directly. The handler also has to cope with a vehicle that isn't ready yet, so it needs a null check on userVehicle.

Tests should pin down three things. The truck's outline is hidden before start and then shows TP_Truck_icon. The bus's outline shows TP_Bus_icon. Its four door lamps light in pairs as FrontDoor and BackDoors are pressed.